RotationComponent's members have unreadable names (bzy, caa, cab, and three overloads all called A). They say nothing about their purpose, so CameraFollowSystem, PathFollowSystem and the brain tests are hard to read and easy to get wrong. They should be renamed to describe what they do. Behaviour must not change.

Today RotationComponent holds a component key in bzy, a facing angle in radians in caa, and a flag in cab. When set, the flag keeps the current camera near a boundary. Three overloads share the name A. The static one maps an angle to a camera index: it rounds angle/2π times the camera count, takes the remainder, and wraps negative results. It returns 0 when the count is zero or below. The instance overload applies that to caa. The Vector3 overload sets caa from a screen direction, with y doubled, and ignores a zero direction. Because all three share one name, callers read as noise, and overload resolution hides which one runs. I'm giving each a distinct, descriptive name rather than only adding comments. I'm leaving BehaviourTree.M.A alone because it belongs elsewhere.

The bodies stay identical, so every caller must change in step. That means CameraFollowSystem's tolerance checks, PathFollowSystem's rotation lookup and the brain tests that set the facing angle directly. Any other references probably need a look too. The existing tests should still pass once their references are renamed. That covers camera selection staying stable near a boundary.